The private helper that picks the project folder name has a confusing name, GetProjectNameParentName. It sounds like it returns "the parent of the project name", but it actually returns the folder under ProjectPath. That folder is ProjectParentName when that is set and ProjectName otherwise. Every path builder in the class goes through this helper, so the name misleads anyone reading them. I want the helper renamed to say what it returns. No path the class produces should change. This is part of a wider readability cleanup of unclear names.

Every path method here starts its result the same way: ProjectPath, then the helper's result. The methods are the code directory getter, getResourceFileDirectory, getFullProjectPath, getProjectFullName, PictureRecPath and getFullProjectResourcePath. The tails include codeFileDir, resFileDir, ProjectName plus ExtensionName, and ProjectName with "resource". The helper's summary says the folder name comes from ProjectParentName when it is set, otherwise from ProjectName. So what it returns is a folder name. The current name, GetProjectNameParentName, blends two property names and hides that. The fix is a pure rename to something like GetProjectFolderName, updated at every call site in the class.

I'm keeping the method private and leaving its body alone. I'm not inlining the fallback into each caller, because that would copy the null-or-empty check six times. I'm also not exposing the folder as a property, because that widens the API for no gain. Since the method is private, no other file should reference it. A project-wide search is still cheap and worth doing. The comment about Path.Combine throwing on a null ProjectPath or project name still holds, because the behaviour doesn't change.

The same cleanup renames unclear locals and handlers elsewhere. In the font library list, B becomes item and B_Click becomes FontItem_Click. In FontForm, ParaFont becomes currentFont. In the converter, tyString becomes typeName. Those are separate edits. For this file, tests should pin that each path method returns identical strings before and after. Cover both the case where ProjectParentName is set and the case where it is empty, for example ProjectPath "D:\work" with ProjectName "demo" and no parent name.